The progress window can only run a job on a single source file. When the source path in the explorer is a folder, nothing sensible happens. Users want to point it at a folder and have its files processed. While that runs, the window should show which file is currently being worked on.

Today ProgressFormDelegates gives worker threads marshalled helpers for the status text, the progress bar, closing and the viewer page. lblFilename, though, is only set once when the form loads, from frmExplorer.txtSrcPath. A folder job runs on OperationThread and moves from file to file, so it needs a thread-safe way to put the current file's name into lblFilename. Without one, the label keeps showing the folder path. Writing the label directly from the worker would be a cross-thread call.

I'll follow the existing pattern: a delegate plus a public helper that checks frmProgress.InvokeRequired and re-invokes itself through Invoke, or else sets lblFilename.Text. That matches SetStatusText and keeps every UI access in this module. The text is set as given, with no colour or error handling, since it is a name and not a status. Elsewhere, the job code is being split so that a per-file compression returns its error instead of ending the job, and the form starts a folder job when the source is a directory. A test should check that calling the helper from a background thread updates the label without raising a cross-thread exception.